When no video source is active, the play and save commands' availability checks throw a null reference exception. This can crash or break the view model when no camera is selected. Play and save should instead simply be unavailable until an active video source exists.

Today the CanExecute lambdas for _playCommand and _saveCommand read _videoSourceService.ActiveVideoSource.SingleClickAcquire directly once _patientLoaded and IsPowerOn are true. If ActiveVideoSource is null, for example before a source is chosen or after one goes away, evaluating that property throws. WPF re-queries CanExecute often, so the exception can surface at almost any time. The fix is to add an ActiveVideoSource != null guard inside each predicate, after the patient and power checks. Short-circuiting then keeps SingleClickAcquire from being read, and the command reports false. I am keeping the guard inline rather than caching the source in a field, because the active source probably changes at runtime and the predicate should read it fresh each time.

_toggleCommand and _mirrorCommand never touch ActiveVideoSource, so they stay as they are. A test should pin down that, with a patient loaded and power on but a null active source, CanExecute on play and save returns false without throwing. It should also check that the existing SingleClickAcquire and IsPlaying combinations still behave the same once a source is set.